Several library helpers misbehave in ways the tests do not yet catch. Enum helpers fail when an enum's underlying type is not int. An NPC ID built from a name whose deterministic hash is negative can get a corrupted layout and read as a boss or AI. Content IDs whose flag bits overlap the boss or AI bits are reported as bosses or AIs. I want these cases covered by tests alongside the fixes, so that game logic relying on these IDs and enum conversions stays correct.

EnumUtil currently unboxes values with `(Int32)(object)` and casts back with `(T)(Object)val`. Both work only for int-backed enums and throw for any other underlying type. The serialize-key helper has the same `(int)obj` unboxing. The fix uses `System.Convert.ToInt32` and `Enum.ToObject`. The test uses `Uid.ContentIdFlag`, probably not int-backed. It pins that `Convert(2)` yields CastleState and that an unnamed value 3 still converts but fails `IsValid`. It also pins that GuildPvP serializes to "4".

In `genNpc`, `GetDeterministicHashCode() % seqMax` keeps the sign of a negative hash. The result is then placed into the ulong ID, probably with sign extension. That can spill into the type and flag bits. Taking the hash as uint before the modulo keeps the sequence non-negative. "npc_001" has a negative hash, so the test asserts that first, guarding the premise. It then checks that bits 25–32 hold the Npc flag, that IsAI and IsBoss are false, and that GetTime still reads 2018-01-01.

IsBoss and IsAI currently accept any ID type other than Unique. Content IDs keep their ContentIdFlag in the same bits as the boss and AI flags, so a content ID can read as a boss or AI. I could mask content flags out, but the intent is that only entities carry these flags. Checking for `IDType.Entity` expresses that directly. The tests cover a predefined content ID and both static and dynamic content IDs for BattleState.